A readable document that has a text asset but no localised body entry for its content id shows nothing new. The page keeps its previous text and page count. The text asset should be shown whether or not a localisation entry exists, so asset-only documents display correctly.

Right now the whole page-filling block sits behind `TryGetLocalizedContent` for the Documents body. Inside it, a non-null `readable.TextAsset` overrides `contents` with `parser.BuildContents`. So the asset only ever takes effect when a localised body also exists. A readable backed only by an asset falls through, and the window keeps stale text and page count from the previous document. The existing comment even records this "only once a localised body entry exists" limitation.

The smallest fix is to also enter the block when `readable.TextAsset != null`. I'll OR that onto the condition and leave the inner override as it is, so the asset still wins when both exist. Because `contents` is an out parameter, it is definitely assigned even when the lookup fails, and the asset branch overwrites it anyway. When neither source exists, the old keep-previous-text behaviour stays. Tests should cover three cases: asset with no localisation, both present (asset wins), and neither present (the page stays unchanged).